The generated controller crashes when building the query result model if the custom query returned no column definitions or no row data. When either is missing, the page should still render instead of throwing a null-reference error. The missing part should just come through as absent, so users get a working page without a result grid rather than an error.

Right now the object initializer builds ColumnDefinitions and RowData by wrapping this.Model.CustomQueryColumns.Value and this.Model.CustomQueryResult.Value in a new CustomList from a Select over each. If either Value is null, the Select call throws an ArgumentNullException before the model is finished. This probably happens when a query has not run yet or produced no result node. The comment that follows already says paging is attached only when a result node exists, so a missing result is an expected state here.

I'll guard each property on its own and assign null when its source Value is null. Each side is checked separately, because columns can exist without rows. I'm choosing null over an empty CustomList. That keeps "no result" distinct from "zero rows", though consumers of ColumnDefinitions and RowData still need a check that they tolerate null. A test should build the model with each Value null on its own and confirm no exception, null on that side, and the other side still filled in.